Turning a comma-separated list of user ids into user names is done in two places: one returns names joined by ", " and the other joined by ",". I want a single shared lookup that keeps names in id order, lets each caller pick the separator, and copes with a null id list.

Today `GetUserNames` builds the result in SQL with `GROUP_CONCAT(Name ORDER BY UserId SEPARATOR ', ')`, so the separator is fixed. The result is also probably subject to MySQL's group_concat length limit, which can cut off long lists without warning. The other class has its own `GetUserNames`, which runs `SELECT Name ... ORDER BY UserId` through its `Names` helper and joins with ",". Keeping both means two queries that can drift apart. Rather than add a second SQL variant, I'll fetch the rows with `SqlDb.Query`, order by `UserId`, and join in C# with a separator that defaults to ", ". That keeps existing callers unchanged and lets the other class delegate with ",".

A null id list becomes "", and an empty match still yields "". I need to check that `System.Linq` is imported for `Cast` and `Select`. Tests should cover id ordering, both separators, null input, and a list long enough to have been truncated before.